The run-flow tests and another test class each carry their own private copy of "score through the ScoreManager, then die." The two copies drift apart; one waits 0.5s and the other waits 1s. One shared helper should serve both, so the death sequence stays consistent across suites.

Right now RunFlowTests has a private static DieWithScore. It calls IncrementScore(score, false) on the ScoreManager found via TestGame.Find, then runs "click PlayerBase.TakeDamage 5" and "wait 0.5". A second test class has RunAndDieWithScore, which starts the game, does the same scoring and damage steps, and then waits 1 second. The steps are duplicated, and only the wait differs. I'm moving DieWithScore into the shared Play helper class, beside OpenSettings and Launch. I'm making it public so both classes call Play.DieWithScore. I'm keeping the 0.5s wait, because the RunFlowTests assertions are tuned to it.

RunAndDieWithScore still needs its full second, so it calls Play.DieWithScore and then adds its own "wait 0.5". That keeps its total timing the same. Every DieWithScore call site in RunFlowTests has to switch to Play.DieWithScore. The existing end-screen and XP assertions pin the behaviour down. That includes "state EndGame" and the EndScoreText for a score of 2000. If they still pass, the helper behaves the same as before.